The test helper class `Game` carries a `Find` wrapper that only forwards to `GameObject.Find`. That gives tests two spellings for one lookup, and a reader has to check whether `Game.Find` does anything more than Unity's own call. Tests should use Unity's lookup directly so the helper class keeps only what actually simulates play. Separately, one main-menu test repeats by hand the pref-seeding loop that `Launch` already contains, because it needs its own waits after start. Seeding should be shareable without also launching.

Today `Game.Find (name)` is a one-line forward to `GameObject.Find (name)`. `Any`, `Tap`, `Drag` and `Call` use it internally, and several tests use it for presence checks: MainCamera, splash, vignette, and the level scenes in the job and rule tests. The indirection hides nothing and adds nothing. Its doc comment, "The active object with that name, else null", only restates Unity's behaviour. I will delete it and call `GameObject.Find` directly everywhere it was used. Semantics stay the same, including the null for inactive objects. Anything that needs inactive objects still goes through `Game.Any` or the tests' `Obj`. Other test files probably call `Game.Find` too, so I need to grep the whole test project, because every remaining call site will break the build.

The main-menu test re-implements the "key=value" parsing inline because `Launch` also calls `Game.Start ()` and then `Game.Wait (3)`. That test asserts `CameraMovement.busy` after only one second, so it cannot use `Launch`. I could add a wait parameter to `Launch`, but splitting out a protected static `Seed (params string[])` on `Play` is cleaner. `Launch` then calls `Seed` followed by start and wait, and the test calls `Seed` followed by its own start. The parsing is unchanged: split on '=' and `int.Parse` the value, with malformed input still throwing as before.

While I'm in `Tap`, I'll compute `ScreenPoint (obj)` once and reuse it for the Began and Ended touches. No frame steps between the two calls, so the result is the same. The existing tests are the checks here: they should pass unchanged. The main-menu test in particular must still see the seeded prefs (lastLevel 7 and the awards) before `Game.Start ()`.